The Studio parts-list print command builds much of the report input itself. It loads the project's manual parts list and the Projektpreise.prdb price file, saves that price file afterwards, combines the material configuration with the cover sheet's material extract, and looks up the currency symbol. The shared parts-list report component now does this work itself, with a different entry point and namespace, so the Studio command no longer matches it and repeats logic that belongs in one place. Printing from Studio must keep producing the same report, including manual items, project prices and material options.

Today the non-interactive print path creates a ManuelleStückliste and loads it from the active project's folder. It creates an ExternesPreisRepository and loads Projektpreise.prdb from the same folder. It then calls _materialPrintService.CreateReportModel with the loaded price repository, the manual list, the project document file names, a null argument, the document lookup callback, a cover-sheet factory, a factory that builds MaterialOptionsAdapter from MaterialConfiguration and the cover sheet's Materialauszug, and the currency symbol from ICurrencySymbolRepository. After the model is built, it saves the price repository back to the .prdb file so that prices written during the build persist.

The report code now lives in Talrovel.Core.Partslist.Report instead of the Ui sub-namespace. Its CreateReportModel takes the path of the project price file plus a factory that returns the raw MaterialConfiguration, and it reads the manual parts list and the prices on its own. Keeping the local load-and-save around that call would either fail to compile or load and save the same file twice, with two copies of logic that can drift apart. So the command should only compute the .prdb path with Path.Combine and hand it over together with the configuration lambda and the existing cover-sheet lambda. The comment at that spot should say that the report model reads both files.

With that, ICurrencySymbolRepository is no longer used here. The field, the constructor parameter and the assignment go away, and so do the Material contracts and repositories usings and the Generator.Utils using. Whatever registers or constructs this command has to stop passing the currency repository, and I still need to check those call sites. The wider move also touches other files. StudioPartsListPrintService swaps IMaterialRepository and IManufacturerRepository for IDatanormRepository and IUnfilteredProductData. Several commands switch their usings from Common.Partslist.Services to Core.Partslist.Services, and one base command routes PrepareOverlayViewerAsync through a now-virtual ExecuteNonInteractiveAsync. These need to agree, or the project will not build.

There are three behaviours I must not lose, and I cannot fully confirm them from this command alone. First, prices written while the report is built were saved back to Projektpreise.prdb, so the report model probably has to do that save now; I still need to check that. Second, the material options used to merge the configuration with the cover sheet's Materialauszug. The report side now gets both the configuration factory and the cover-sheet factory, so it can probably do that merge, but I should verify it. Third, the currency symbol has to come from somewhere on the report side.

Some things stay as they are. ProjectPath is still read from ActiveProject without a null check, while the active document name uses null-conditionals. The progress handler wiring and the try/finally stay untouched. A missing .prdb or manual list file used to be handled by the Load calls, and the new reader must behave at least as well.

A test should print a project that has manual parts-list entries and an existing Projektpreise.prdb, and assert three things. The manual items appear in the report. Prices added during the build end up in the file afterwards. The material options reflect a cover sheet whose Materialauszug differs from the global configuration. A second case without the price file should still produce a report.